The test helper for exit and factory-reset steps is flaky. It only waits until the device has logged the command, then pumps the UI for a fixed time, so the next step can start while the form's worker is still running. I want it to wait for that work to actually finish so the following steps run reliably.

Right now `Step` calls the handler, waits until `dev.Log.LastOrDefault()` equals the expected command, then pumps the UI for 600 ms. Exit and factory reset don't hold the busy flag, so seeing the command in the log says nothing about whether the form's background job is done. The fixed pump only guesses at how long that job takes. If the worker runs longer, the next handler races it. If it runs shorter, the test just wastes time.

I'll extend the wait condition. It will also require the form's `threadGetParam` thread, read through `Ui.Get`, to no longer be alive, still within the same 5000 ms limit. After that I'll keep a short 300 ms pump to flush UI updates. I'm choosing an explicit wait on the worker over a longer pump because the worker's state is what actually matters. A similar step helper elsewhere needs the same treatment. I'm assuming `threadGetParam` is non-null when it's read; that still needs a look.